Exporting a grid to CSV has two problems. First, the grid always comes back with row headers shown, even if the caller had hidden them. Second, exporting a grid with no cells fails with the error warning and returns -1 instead of simply writing an empty file. The export should leave the grid's row-header setting as it was, and should only warn when the file really cannot be written.

DGV2CSV hides the row headers so they are left out of the copied text. It selects everything and builds the CSV from GetClipboardContent. Then, on success and failure alike, it sets RowHeadersVisible back to true, which throws away whatever the caller had set. I'll read the value at the start and restore that value instead of a hard-coded true. When the grid has nothing to select, GetClipboardContent probably returns null, and calling GetText on it throws. That sends an empty grid into the catch path, with its warning and -1. A null-conditional call leaves the buffer null. StreamWriter.Write then writes nothing, so the result is an empty file and a return of 0. Finally, the writer should go in a using block so the file handle is released if the write throws.

For tests, the header/cells test should hide the row headers first and then assert they are still hidden afterwards. The missing-folder test should first export an empty DataGridView to a temp file and expect 0. It should keep expecting -1, the "エラー発生:CSV出力" caption and restored headers for the unwritable path. A name like "warns only when the file cannot be written" fits it better.